The docked orb controls (DockedOrbCard, plus the listen pill, done line, hover pill and the others in the island) keep their named XAML elements as private fields in their InitializeComponent half. Nothing else in the app or its tests can reach parts like the card's row buttons, call host or meeting view. That half also does not say the class is a UserControl, so the base type rests on the other partial. I want every one of these halves to expose named elements to the rest of the assembly, to state the UserControl base, and to share one consistent shape.

Today the InitializeComponent half of DockedOrbCard uses a file-scoped namespace and a bare `partial class DockedOrbCard` with no base type. It declares twenty-one named elements as private fields, from Card, Surface and Words through FullCall, CallHost, IslandCall, ParticipantsPane, ClipPane and IslandMeeting down to the Row*Button set. Each field carries a GeneratedCode attribute with a compiler version string, and InitializeComponent carries GeneratedCode and DebuggerNonUserCode. The method itself is simple. It returns early if `_contentLoaded` is set. Otherwise it sets the flag and calls `Application.LoadComponent` with `ms-appx:///Island/DockedOrbCard.xaml` and `ComponentResourceLocation.Application`. The header comment also says the code "does not run off Windows".

The problem is reach. Because the fields are private, only the card's own code-behind can touch them. Anything else in the assembly that wants to drive or inspect the card's surface, row buttons or hosted views cannot do it without adding forwarding members. Leaving out the base type means the UserControl relationship only holds if the other partial supplies it. The four sibling files I'm touching (ListenPill, DoneLine, HoverPill and this one) share all of these habits, so I'll fix them together and keep them uniform, along with the rest of the set.

I'll make every named field `internal` and declare `DockedOrbCard : global::Microsoft.UI.Xaml.Controls.UserControl` in this half. I'll also switch to a block-scoped namespace and drop the per-member GeneratedCode and DebuggerNonUserCode attributes. `_contentLoaded` stays private, and the body of InitializeComponent keeps the same guard and the same URI and resource location. I'm choosing internal over public on purpose. Public fields would leak the control's visual tree out of the assembly. Internal gives the app and any InternalsVisibleTo test project access and nothing more. I'm choosing a fixed base over leaving it to the code-behind because putting it here makes this half complete by itself. C# allows both partials to name the same base, so a code-behind that already says UserControl still compiles.

The edge cases come from the partial pairing. If any code-behind declares a different base class, the build will fail, so I need to check each control's other half. Field names such as Surface and Words repeat across controls with different types, for example Grid in the card and TextBlock in the listen pill. That's fine because each field belongs to its own class. Removing DebuggerNonUserCode means the debugger will step into InitializeComponent, which I can accept. The header comment changes to name the XAML file it belongs to and drops the off-Windows claim.

Beyond these files, I should look for any callers that worked around the private fields and simplify them. I also need to confirm the project's InternalsVisibleTo covers the test assembly if tests are meant to use these members.

A test should pin down the shape through reflection, so it does not need WinUI to load. For DockedOrbCard, the base type should be UserControl. Each named field, such as CallHost, IslandMeeting and RowEndButton, should exist with its declared type and be assembly-visible. `_contentLoaded` should stay private. A second check should confirm that calling InitializeComponent twice only loads once, wherever that can run.